Replaying an earlier chapter does not leave its plots marked as finished in the player's saved data. When the player replays it again, the question screen still treats it as unplayed: the pay-for-answer button appears and the chosen answer is not shown as already chosen. Separately, when the replay ad has no fill, tapping Watch sends a chapter-unlock request instead of a replay, which can move the player's chapter or point on. A failed replay ad should still replay the chosen chapter and change no progress. Tests should pin down both behaviours.

Both QuestionUI and ChoiceUI send the plot-over message by starting SendPlotOverMsg as a coroutine on themselves. The comment in QuestionUI says the screen is deactivated before ShowNext, so that coroutine is probably stopped before the ack arrives. The server may or may not have received the message, but OnPlotOverAck never runs, so the "over" field under plotChoice in Global.Instance.PlayerData is never set. My fix is to start both coroutines on _ChapterMain, which stays active across the screen swap. I'm not adding a separate keep-alive object, because ChapterMain already owns OnPlotOverAck. In ChapterMain, OnUnlockReplayFailed currently sends SendUnlockChapterMsg with UnlockChapteAck, which is the unlock path, not the replay path. It should send SendWatchAgainMsg for Singleton<Global>.Instance.ChapterIndex with WatchAgainAck, and its summary needs rewording to match.

In the rule tests I extend the earlier-chapter replay case. PayAnswerBtn should be shown on the first replay. After answer A, plot "1" should have over equal to 1 in PlayerData, and after Next the same should hold for plot "103", alongside the existing Record.PlotChoice check. Replaying a second time should then show QuestionUI/ChoiceAState without PayAnswerBtn. That round trip is what exposes the lost ack.

A new test sets LGSDK.AdFill to false and logs in at chapter 2, point 1. It taps Again and then Watch, and checks that UnlockUI is gone, ChapterTitleUI is shown, Record.Chapter and Record.Point are unchanged, and movie_1 plays. I also rename the Return test so its name only claims what its body covers. The SDK wrapper job test in another file is being tightened at the same time to require success results rather than any non-null result.